The property grid's auto-height calculation starts its row walk at the grid's row collection rather than at the grid itself, so it probably does not build or does not measure the row tree correctly. The grid should be sized to fit exactly its visible rows, child rows included, with no stretching or shrinking.

Right now the height is computed by calling TraverseTreeStructure on propertyGrid.Rows, passing g => g.Rows as the selector for the top-level children. That selector expects the grid itself as the root, so asking a row collection for its Rows is probably a type mismatch or a mis-rooted walk. The fix is to root the traversal at propertyGrid. Then g.Rows yields the top-level rows, r => r maps each row to itself, and r.ChildRows recurses into nested rows. I am not writing a manual loop because the existing helper already expresses the tree walk.

The rest stays as it is: filter on Visible, sum Height, add the 12-pixel correction, and set the minimum and maximum to the same height. Rows hidden inside the tree should still be skipped because of the Visible filter, though how collapsed children report Visible needs a look. A test should pin the documented example, where three visible rows of 20 give a height of 72. It should also check that nested visible child rows count and that invisible rows are excluded.